UI tests that need to tap an element they already hold, such as a delivery tile label or a combobox layer, have to dig out the gesture recognizer and fire it by hand. The test helper should let them tap an element directly, the same way a tap by key already works.

Today the delivery summary test searches the DeliveryGrid for a View that has gesture recognizers and contains a Label with the delivered group's name. It casts the first recognizer to TapGestureRecognizer and calls SendTapped inside _app.Run. The combobox helper in the other test file does the same dance. Meanwhile _app.Tap(string key, Page page) already walks up from the element to the nearest View that has a TapGestureRecognizer, but it only accepts a key. So I'm splitting it: the key overload finds the element and forwards it to a new Tap(Element, string key = null). When no key is passed, the element's type name fills in as the key, probably so any diagnostic text still says what was tapped.

With that in place the test can simply find the Label whose Text matches delivered.Name and tap it, and the parent walk reaches the tile. One edge case needs care. The first label in the grid with that text has to sit under the right tappable tile. I also have to keep the Run dispatching that the key path already does. The existing assertions stay the same: both statuses are "6" and delivered.Value is 2. Together they check that the tap actually opened the filtered list.